When the compiler reports a warning, linker warning or memory error whose message and code together come out empty, code generation crashes. It crashes while building that entry's reference, so the rest of the output is never listed. The same happens in the separate routine that lists messages with the code in brackets. Every such message should appear in the list as usual, with its text and type, and generation should carry on instead of failing.

In these loops I take item.Error + item.Code and pass it to ParseErrorsString, then set Text and ReferenceType on the result. ParseErrorsString returns null when that combined string is empty. The error loops in Generate already replace a null with a fresh ELSAVIAReference. The warning loop, the linker-warning loop, the memory-error loop and the later routine that shows the code in brackets do not, so assigning r.Text throws a null reference exception. One warning with an empty message and code is enough to abort the whole listing.

I'll copy the guard the error loops already use into each of these four places: if r is null, create a new ELSAVIAReference. That keeps all the loops alike. The other option is to skip the item. I won't do that, because the entry would vanish from the list and from the count. Changing ParseErrorsString to never return null would reach its other callers, and those probably rely on the null. With a new reference, the entry has no file or line to jump to, but its text and type are still set, and memory errors still go under the linker warning type. A test should pass an item with empty Error and Code through each path. It should check that no exception is thrown and that an entry appears with the right text and ReferenceType.